The local variable holding the GSA message joiner in the GSA-handling branch is misspelled as "jointer". That makes the code harder to read and search. It should be spelled "joiner", matching the object's type and the surrounding naming, with no change in behaviour.

In the GSA branch, the code adds the sentence to gsaJoiner, fetches the per-mode GSAMessageJoiner into a local named "jointer", and, if IsExtended is true, takes its ExtendedMessage, calls working.SetFromGSA, and reports the result through gsaInput.Updated with parser.StartMS. The comment just above already speaks of "the joiner". The misspelling is the only problem, and it makes a grep for joiner usage miss this spot.

I'm renaming the local to joiner and updating its two later uses, the IsExtended check and the ExtendedMessage read. The logic, the calls and their order stay exactly as they are. The name is local to this block, so nothing else should need to change. I'll probably still glance at the enclosing scope to make sure no other "joiner" is already declared there, since that would cause a shadowing compile error. No new test is needed; existing GSA parsing tests should pass unchanged.